Form1 declares many control properties, with [field: AccessedThroughProperty] attributes, for controls the form no longer uses: a group box, a picture box, labels, a progress bar, a flow layout panel and a button. This clutter makes the partial class harder to read and maintain. The wanted outcome is that Form1 declares only controls that are actually in use, and the project still builds and behaves as before.

Form1 is split across several partial files. This one declares its controls as internal virtual auto-properties marked with [field: AccessedThroughProperty]. Among them are GroupBox10, PictureBox12, Label120, Label121, ProgressBar1, Label298, Label303, FlowLayoutPanel3 and Button146, which I take to be leftovers. Neighbours such as PictureBox4, Label162, Panel6 and Panel45 stay. Other files are being trimmed the same way: one drops ProgressBar52, and a partial of Form1 drops a long run of Button properties, loses the [DesignerGenerated] attribute, and gains a GetPrivateProfileStringA import next to the existing WritePrivateProfileString.

Deleting the declarations is cleaner than keeping them around, because dead properties with attributes imply wiring that no longer exists. The main risk is any remaining reference: an assignment or Controls.Add in the designer initialization, event hookups, or code that reads these properties. Each removed name needs a search across the whole project, and anything still referencing one must go at the same time or the build fails. Controls looked up by name at runtime would not be caught by the compiler, so string lookups need checking too. The key test is that the solution compiles and Form1 opens and lays out as before, with the remaining panels and labels still working.